The input-toggle listener code in GuiWidgetManager guards every use of its listener list with null checks, even though the list is created when the field is declared. This makes toggling input and registering or unsubscribing listeners harder to read than needed. I want the listener handling simplified so the list always exists and cannot be swapped out, with behaviour unchanged.

The `_onInputToggledListeners` list is initialised inline when declared. Yet the input-toggle method, `RegisterListener` and `UnsubscribeListener` all test it for null first. Since it starts non-null, those checks only guard against later code assigning null to the field. I want to rule that out by marking the field `readonly`, which lets me drop the checks and flatten the nesting. I still need to look through the class for any other assignment to the field, because `readonly` would turn one into a compile error. A reassignment in a reset path is a likely spot. I prefer `readonly` plus removing the guards over keeping the defensive checks, because the compiler then enforces the invariant and a reader doesn't have to wonder when the list could be null.

Behaviour should stay the same. Listeners still run synchronously in registration order. Null delegates in the list are still skipped. Registering the same delegate twice is still ignored. Unsubscribing an absent delegate still does nothing. One edge case is unchanged: a listener that registers or unsubscribes during the foreach would still make the enumerator throw, and this cleanup does not address that. Tests should pin down ordered invocation, duplicate suppression, removal, and that toggling with no listeners runs without error.